The party preview grid for a node cannot get its rows from the server today. The grid needs the node's active, already stored parties, each with its relation type shown as a localized name, so users can see who is attached to a dossier or document.

The handler already has GetRelatedParties(nodeId, userInfo), which returns the node's parties. Its callers have to pass in the current user's info, and what comes back is party objects rather than the grid row type RelatedPartiesGridItemDTO. A preview grid only needs a node id. So I'm adding a static helper that resolves ICurrentUserService through the Castle ObjectContainer, reuses GetRelatedParties, and maps each party to a grid item. Reusing the existing query keeps the access and "active" filtering in one place. Writing a separate query would duplicate that logic.

There are two edge cases. Parties without an Id have not been stored yet, so a row for them would be meaningless and I drop them. A party whose Type is null gets an empty string instead of a call to EnumLocalizer.GetEnumDescription. A test should check both cases, and should check that the description comes through localized. The caller that exposes this method to the client still needs wiring.